The party's item bag code (checking whether the party holds an item, removing one, and adding one) indexes into the party data block through a constant named after a story event, the Avalon throne, instead of anything that says "start of the item list". The bag logic is hard to read and fragile: anyone retuning event constants could silently corrupt the inventory, and anyone reading the bag code has no reason to trust that offset. I want these routines to address the item list through a name that describes the party data layout, with in-game behaviour exactly unchanged.

Three routines in Core treat the item bag as 32 two-byte pairs (id, count) inside Work.partydata. The first scans the pairs for an id equal to work_a[0] and sets a found flag. The second finds the id, shifts every later pair down one slot, then writes 255 and 0 into partydata[95] and [96]. The third walks the pairs looking for a slot whose count is 0, returning 1 and reusing that slot. A matching id whose count is 99 or more gives 2, and a bag with no free slot gives the full-bag result. When the result is 1 it stores the id and increments the count. All of them compute the base as Core.NEWIVENT_AVALON_THRONE plus i*2, so the item layout depends on an event constant whose name has nothing to do with inventory.

The fix is to use the party layout offset Work.PARTY_party_item everywhere these routines touch the bag. I prefer that to inventing another alias on Core, because partydata lives on Work and the offset describes Work's layout. Keeping the name beside the data it indexes makes it the one source of truth. The event constant can keep whatever meaning it has for events without the bag riding on it.

The main risk is a silent behaviour change. This is only a rename if both constants have the same numeric value, and I still need to confirm that before swapping. The hardcoded partydata[95] and [96] in the removal routine are probably the id and count of the last pair (base + 62 and base + 63), which would put the base at 33. I should check that against the real offset. I'm leaving those literals alone for now, but they are still tied to the offset by hand. I also need to search the rest of the project for other places that use the event constant to reach inventory data, since those would need the same treatment.

Tests should show the bag behaves exactly as before. Adding a new item fills the first empty slot and returns 1. Adding an existing id under 99 increments it. An id at 99 returns 2. A full bag returns the full-bag result. The presence check finds an item in any of the 32 slots. Removal shifts the later pairs down and leaves 255/0 in the final pair.